In the column collection designer, adding a new column never checks its default name against the columns already in the list, so it can produce a name that is already taken. Each new column should get the first "ColumnN" name that no existing column uses, so column names stay unique.

The uniqueness loop builds "Column" plus m_nUnique and then calls GetItems with that string, as if it were a lookup by name. GetItems is probably the collection editor's method that returns the items of an edit value. Passing it a string says nothing about whether a column already has that name, so the empty-array exit condition does not check for a name clash. The fix is to get the real collection through Context.PropertyDescriptor.GetValue(Context.Instance). Then I walk the returned items, cast each one to OBDELIXListViewColumn, compare its Name to the candidate, and keep looping while any one matches.

I keep the m_nUnique increment after each try, so numbering still moves forward. Items that are not columns are skipped by the null check. A test should load a collection that already holds "Column1" and "Column2" and check that the next generated name is "Column3".